Several test classes carry their own private copies of the same UI-driving helpers. There is the screen column of a trace sample, a click on the graph at a sample, placing cursors A and B through the status buttons, and opening the parameters window from a trace list's header. The copies are already starting to drift in naming, and any fix has to be made in each place. I want these helpers in one shared place in the test utilities so every test class uses the same behaviour. Tidying the window cleanup in the UI runner along the way would help too.

Today the shared test helper class holds the UI runner, Raise, Mouse, Status, Find and Field. The EventTests class has its own Column, Click and Place. Another class has Column alone. AppTests has OpenParams, and one more class has an identical OpenParamsOf. Column computes the graph column as the sample times GetCurOTDRDec, rounded, plus 30. Click raises MouseDown and MouseUp on the graph panel at that column. Place toggles status A, clicks, toggles A off, and does the same for B. OpenParams raises ColumnClick on "listViewInfo" plus the index and returns the single visible Params form. Keeping duplicates means the offset of 30 or the click sequence can silently diverge between classes.

I'll move these four into the shared helper class as public statics, with Column, Click, Place and OpenParams as the names. Click and Place can then call Raise, Mouse and Status directly. OpenParams needs LINQ for OfType and Single, so the class gets System.Linq. With LINQ available, the cleanup in the runner's finally block becomes simpler. Right now it copies Application.OpenForms through a little iterator, Forms, guarded by a Count check. Cast<Form>().ToList() gives the same snapshot before disposing, which matters because disposing a form changes OpenForms while it is being walked. It also covers the empty case without the guard, so Forms can go.

Every caller has to switch to the Ui. prefix. That means Place and Column in EventTests, Column in the other class, OpenParamsOf in the range test and OpenParams in AppTests, and the private copies get deleted. I should still check the files not listed for further copies. The existing tests pin the behaviour. Event deletion after Place, splice dragging measured in Columns, trace rendering checks and the Params edit and cancel tests should all pass unchanged. Each run should also leave no forms open for the next one.